Writing several blocks at once with WriteWithoutEncryption is broken. The command always lists only a single block element, whatever BlockLength says, while the data carries BlockLength × 16 bytes. A multi-block write therefore gives the card a malformed block list, so the blocks after the first are not written. Each requested block should be addressed and written in turn.

Right now, after the 0x09, 0x00 and BlockLength bytes, the command builder adds exactly one block element: a 0x00 byte, then BlockNo low byte, then high byte. The comment even says this element is added once whatever BlockLength is. The data loop then sends BlockLength × 16 bytes. So the header claims BlockLength blocks but lists only one. The card cannot match the 16-byte chunks to block numbers beyond the first. WriteWithoutEncryption2 already sends one element per block, for example 80 05 80 06 for two blocks starting at 5.

The fix is to put the element in a loop over BlockLength. Each pass emits 0x00 plus BlockNo in little-endian order and then increments BlockNo. That keeps the three-byte element form this method already uses instead of the two-byte form. BlockNo is changed only after it has been written out, and BlockLength of 1 gives the same bytes as before. The test should write 2 blocks from 7 and check for 02 00 07 00 00 08 00. It should also check that block 8 holds the second 16 bytes.